For a cylindrical gear pair, the mesh efficiency, tooth loss factor H_v and mechanical advantage M reported in the efficiency results do not follow the ISO/TR 14179 formulas they cite. For helical gears H_v should divide by cos β_b, the base helix angle, and mesh efficiency should be 1 − f_m·H_v. M should come from ISO/TR 14179-1 equation 16 using the working transverse pressure angle and the sliding ratios. Users compare these numbers against hand calculations, so they must match the standard. A worked helical example should check all three values.

Today MtoothLossFactor and MechanicalAdvantage just pass through MFW.FRUT and MFW.MRUT, and mesh efficiency is not overridden on this result, so it comes from elsewhere. The underlying H_v expression in the rating code divides by Math.Cos(ZKGT.MBO). I believe MBO is the reference helix angle rather than the base helix angle, and ISO/TR 14179-2 calls for cos β_b. For a 25° helix the two differ enough to matter. I need to confirm that XSGT is the base helix angle before I switch to it. Both branches need the same fix: the FYGT < 2 branch with the squared terms and the 0.5·FYGT branch.

I'm reading MtoothLossFactor from ISORatingResults.TEMT so it uses the same rating object as the rest of the mesh results. MechanicalAdvantage should be computed directly from equation 16. That is 2·cos α_w·(H_s + H_t)/(H_s² + H_t²), using SlidingRatioAtStartOfApproach, SlidingRatioAtEndOfRecess and the working transverse pressure angle ISORatingResults.DDUT. Deriving it from the sliding ratios the class already exposes avoids keeping a separate helper. I still need to check that DDUT really is α_wt and not the reference pressure angle.

Mesh efficiency becomes 1 − FrictionCoefficient·MtoothLossFactor, overriding NDV. If JUV() returns null, there is no friction method, and then I return 1 (lossless) instead of evaluating a friction coefficient that isn't defined.

The test should rebuild everything independently from the Example design: z1 = 31, z2 = 41, β = 25°, α_n = 20°, a = 0.09 and the module from UBO. The wheel tip radius uses the mesh's MFFT in its addendum. From these I compute α_t, β_b, α_wt, the tip and base radii, the operating pitch radii and p_bt, then ε_1 and ε_2. With those it checks H_v = π(u+1)/(z1·u·cos β_b)·(1 − ε_1 − ε_2 + ε_1² + ε_2²) against MtoothLossFactor, and NDV against 1 − f_m·H_v. It also checks M from H_s and H_t as defined in ISO/TR 14179-1 eq. 17–18, all to 9 decimals. The friction coefficient comes from the results, so the test pins the H_v and efficiency formulas and leaves f_m itself alone.